Several game test classes each keep their own copy of the same steps: creating a first player, starting a level through the loading screen, building a building's click path, and reading a UI text. These copies drift and make tests noisy. The steps should be written once and shared so every test starts levels and reads texts the same way.

In TextsSoundTests, Load plays one long sequence. It waits 1, sets the GameController's LevelName inspector field, presses SceneController SetScene Loading, then waits the given seconds. The class also defines a private static Text helper that casts the Text component at a path and returns its text. ItemsTests, ExtrasTests and SlipsTests repeat the same set-and-press pair. They also carry their own Box, C or FirstPlayer copies. I'm moving these into the GameTest base class as StartLevel, ClickOn/Box, FirstPlayer and a protected static Text.

Here I drop the local Text. The base one has the same signature, so callers keep working without edits. Load becomes a block: wait 1, then StartLevel, then the wait. I keep each class's own waits around the shared call instead of putting them in StartLevel, because they differ (1, 3, 5, 8 seconds, with or without a Difficult set or a background click). The existing tests should pass unchanged. That confirms the order of the steps stays the same.